The level selection list has no test that it scrolls by touch. An upward swipe should move the list up, and a downward swipe should bring it back to the top. It should then come to rest exactly there, without drifting. Scrolling is how players reach the later levels, so this needs to be covered.

The existing test opens the level selection screen for mode 0 and reads the private buttonList. It checks that there are 50 buttons, that the bronze medal shows on the first button and not the second, and that three buttons are unlocked. Nothing exercises the scrolling itself. The screen probably keeps its scroll state in private fields named offset and speed, and I read those the same way buttonList is read, through GameHarness.Field. I want a gesture-level check rather than setting offset directly, because the drag handling and momentum are what could break.

The first drag goes from y 700 up to 300 at x 240, and offset should then be below -300. This pins both the direction and that most of the swipe distance carries through. The second drag goes from 200 down to 700, which overshoots the top. So the test should wait with h.Until until speed is zero and offset is exactly zero. That proves the list clamps or settles at the top rather than stopping past it or creeping forever. The rest of the existing assertions should still hold after scrolling back.